The UI root canvas hardcodes its 720 × 1280 portrait reference resolution. Other parts of the project need the same screen dimensions, and if the values are kept in several places they can drift apart. The canvas should read the design resolution from one shared project-wide definition.

Right now the CanvasScaler on the root canvas is set to ScaleWithScreenSize, with a reference resolution built from the literals 720.0f and 1280.0f. The comment above it records that choice. If other code, probably layout or camera setup, relies on those same dimensions, it either repeats the numbers or guesses them. I want the scaler to take its width and height from Define.SCREEN_WIDTH and Define.SCREEN_HEIGHT, so the design resolution is stated in one place. Whether Define already has these constants, or gains them in this same piece of work, still needs a check. They must hold 720 and 1280 so that scaling does not change.

While I'm here I'm removing the redundant second float cast in IsS8. Once the height is a float, the division is already a float division, so the ratio and the >= 2f threshold behave the same. A test should confirm the scaler's referenceResolution is still (720, 1280), and that IsS8 returns true at exactly a 2:1 height-to-width ratio and false just below it.